When a spark's tip is open and the cursor rests over the spark, the tip snaps closed right away. Also, if the reader leaves the page while a tip is open, the background listener and the frozen state stay behind, so reopening the spark later no longer closes with a single touch. The tip should stay open under a resting cursor, and leaving the page should release it cleanly.

Today the mask's handler runs on every frame the cursor is over its collider, and each call goes to SparkElement.OnPageShow. That method rebinds critterAnimator and forces "show" to false. So a cursor resting on an open tip closes it almost at once. I could add a guard inside OnPageShow, but the deeper fault is that a per-frame hook drives a one-time action. I will move the mask to OnMouseEnter so it fires once on entry. I will also have OnPageShow restore "show" from the current `shown` flag instead of clearing it, so even a repeat call keeps an open tip open. OnPageLeave currently hides everything and resets `shown`, but it leaves the background button's OnClick listener attached and the app spark frozen. When `shown` is true it should remove that listener and call FreezeAppSpark(shown) before clearing the flag. That call probably undoes the freeze, but I still need to check it.

The book test should pin down both parts. It opens the spark and attaches a mask under its "mask" canvas. After one step it sends one enter and several over messages, then asserts that the animator's "show" bool is still true. Next it sends OnPageLeave, clicks the spark once, calls OnNext, and checks that the book is still on page 0.